The supplier-order summary screen (frmOrderSSum, opened from the supplier-order menu item) has no automated test. That screen is where a user picks the department an order was issued to. "订单查帐" should then list that department's order lines, and "订单汇总" should list lines for every department. A regression there would go unnoticed. Please add a UI-level test that builds a registered purchase order for a fresh department and checks both views. Building a purchase order in tests is currently written out by hand, so please make that easy to reuse across the order-related tests.

The existing order-receipt test, OrderReceiptPageChecksAPurchaseOrderAndMovesItsStatus, builds its purchase order inline. It takes a code from TOrderManage.CreateCode() and appends "P7". It adds two detail lines with AddLine, with quantity 1 and 3 and price 2. Then it adds a TOrder with OStatus set to TConst.HasReg, PIsCaigou set to bool.TrueString, and both OProductNo and OXiaDaNo set to the department number, "ODB7". CustomerName is set to the department's display name. The new supplier-summary test needs the same kind of order, a registered purchase order issued to one department. Copying that long object initializer a second time would be fragile.

So I am pulling the setup into a private static helper, AddPurchaseOrder. It takes a department number and a list of goods codes, and it follows the fields frmOrderS saves: the issuing department doubles as the production department, and PIsCaigou is True. It uses the department number as the code suffix, adds one line per good with quantity 2 and price 4, and sets OZongJia to 8 times the number of goods, so the header total matches the lines. It sets CustomerName to the department number rather than its display name. Nothing in the receipt test depends on the exact quantities, the code suffix or the customer name. That test asserts two checkbox dialogs, the HasReady status after the status change, and two detail lines, and all of those still hold with two goods. I am leaving its assertions as they are and calling the helper in place of the inline code. I will run it again to confirm.

For the new test I create department ODB8 with AddBumenAndMember and one purchase order for goods ODG81 and ODG82. Then I open frmOrderSSum with SetUserInfo, SetProjectInfo and Show, the same way the other form tests do. I select the department in the cmbCustomer combo by the display name "订单八车间", because the combo holds names and not numbers. That is probably how the form fills it, but I want to confirm the IndexOf lookup actually finds the entry, or the SelectedIndex would be -1.

The date range needs care. The form compares against the order's creation time, so an end date of today would likely leave out orders created today. I set dateTimePickerColor2 to tomorrow and add a comment saying why. The start picker stays at its default, which I assume already covers today. I still need to check that.

Next I invoke the private handler 出货账签ToolStripMenuItem_Click, which is the "订单查帐" action, through the Call helper. Then I read dataGridView1's DataSource as a DataTable. Line order matters: I expect ODG81 first and ODG82 second in the "No" column, because they were inserted in that order. If the query sorts some other way, this assertion will tell me. I also pin XiaDaNo on the first row to "ODB8" and mNum on the second row to 2. mNum is compared through Convert.ToDecimal, since the column type may not be decimal.

Finally I call btnNomalSum_Click for the all-department summary. Other tests may have added rows for other departments, so I don't assert the total row count. I only check that dt.Select("XiaDaNo='ODB8'") returns exactly two rows, which shows this department's lines appear in the summary too. No production code changes; the work is the new test plus the shared helper.